When a file is downloaded inside a subfolder, the download ("D") entry is logged with a folder path that does not match how the file's other log entries record it. As a result, the folder's activity log does not list downloads, so admins cannot see who fetched files from that folder.

In the download branch, the logging call passes DirPath to modFMCore.LogAction exactly as received, with no leading backslash. Folder paths elsewhere are stored with a leading backslash, for example "\Docs" in tblFMDirectoriesPermission and the Path that viewFolderLog.aspx takes. The "D" row therefore probably records "Docs" instead of "\Docs", and the folder log, which likely matches on the stored path, misses it. I could change DirPath itself, but it is also passed to Path.Combine with GetRootDir for the FileInfo. A rooted second segment there would discard the root directory. So I only normalize the value handed to LogAction.

The root folder is an edge case. An empty DirPath has to stay empty, not become "\", so the prefix is added only when DirPath is not "". I still need to check whether DirPath can already arrive with a leading backslash, which would give a doubled one. A test should download a file from "\Docs" through a share link and then check that viewFolderLog.aspx for that root with Path "\Docs" lists the file name.